The plan management view model writes log lines that name the wrong method. A message in the camera-plan path is tagged as if it came from AddBackupPlan. CreateAppointments logs its entry and exit as CtrlShedulerOnNewPlanClick. When someone reads the logs to trace a plan problem, these tags send them to the wrong code. The local variable holding the result of GetCameraPlanByTaskReq is called "sceney", which says nothing about what it holds. I want the log tags to match the method that really writes them and the names to read clearly. Runtime behaviour must stay the same.

Right now, when the plan-type check in the camera-plan path finds an abnormal plan, it logs "[PlanManagementViewModel:AddBackupPlan]Plan is abnormal. Will not open new window." and returns PlanType.NoPlan. The tag looks copied from a sibling method. I'll change it to AddCameraPlan. I'm inferring that from the surrounding camera-plan context, so I should check the enclosing method's name before settling on it. CreateAppointments has the same problem: its "<----" and "---->" debug markers say CtrlShedulerOnNewPlanClick. Anyone grepping for CreateAppointments finds nothing, and anyone grepping for the click handler gets false hits.

The variable "sceney" shows up in two places: in GetAnalysisPlanFromScene, and in the method around line 631. Both hold the return value of AnalysisPlanBusiness.GetCameraPlanByTaskReq. The code reads TaskInfo.PlanElement from that value, so it is a task response, not a scene. In GetAnalysisPlanFromScene the name is also confusing because there is a real `scene` object right next to it. I'll rename both to analysisTask and leave the calls and the null checks on PlanInfo and _planElement.PlanInfo untouched. I considered changing the GetCameraPlanByTaskReq signature or wrapping these calls in a helper, but that goes beyond a naming cleanup and risks changing behaviour. Local renames and string edits are enough.

The same confusion exists in the UI layer. The ShowAllCameraPlan, OnGetCameraPlanTaskComplete and DisplayAllCameraPlan logs in CtrlPlanManagementRight are prefixed PlanManagementViewModel, so I'll retag them CtrlPlanManagementRight. In CtrlPlanManagementMain.SetControls, the variable that holds SingletonObj.LoginUserOperationCode is called singletonObj, which reads like the singleton itself. Renaming it operationCodes makes the Contains checks read naturally. Every use inside that method has to change together.

None of this changes control flow. The only risk is a missed reference or an external log parser that matches on the old tags, and I'm not aware of one. A build confirms the renames are complete. Unit tests have little to hold onto here. The most a test could pin is that CreateAppointments still gives an appointment with a RecurrenceInfo start equal to its Start and RecurrenceRange.NoEndDate, which shows the logging edit left the logic intact.